The updater code has several misspelled or unclear identifiers. There is a retry counter named `_retryModTims`, a boolean `sucess` holding the unzip result, a web request variable called `wUrl`, and `UNZipFile` parameters named `FileToZip` and `ZipedFile`, even though that method extracts an archive into a directory. These names mislead anyone reading or maintaining the update flow. I'd like them to read correctly and describe what they hold, with no change in behaviour.

The retry path in the model-list request checks a counter, `_retryModTims`. If it is zero, the code increments it and calls `RequestModelList()` again. The download routine builds a `WebRequest` called `wUrl`, sets a 5000 ms timeout and calls `GetResponse()`. After download, the result of `UNZipFile` lands in `sucess`, which gates copying files into the current directory. `UNZipFile` itself takes `FileToZip` and `ZipedFile`, then passes them to `FastZip.ExtractZip` as the archive and the target directory. The problem is naming, not logic: typos, plus parameter names that say the opposite of what happens. That makes a reader think the method compresses rather than extracts.

I'll rename the field to `_retryModTimes`, the local to `request`, the flag to `success`, and the parameters to `zipFile` and `targetDir`. I'll keep the method name `UNZipFile` even though its casing is odd. It is public static, so callers elsewhere in the project could depend on it. Renaming it would widen the change beyond cosmetic cleanup, and that needs a look first. Parameter renames are harmless for positional callers. They would only break a caller that uses named arguments, which I should check with a quick search. The private field and locals are fully contained in this file, so I need to update every reference, including the increment inside the catch block.

No behaviour changes, so the real check is a successful build. Beyond that, a smoke test should still show a failed model-list request retrying exactly once, and a downloaded zip still extracting into the tmp folder.